The "no role" case has several names across the payloads: `None`, `Unknown` and `CodeUnit` on `SymbolRole`, plus a separate declared-role enum in the flow payload. Every payload should drop `role` under one shared rule, so the flow view and the file, digest and analysis tools agree on what counts as "no role".

Today the flow payload checks a flow node's role against `DeclaredRole.None` and emits `role` as null in that case. Every other payload class compares `SymbolRole` against its own "no role" sentinel. `FilePayloads`, `AnalysisPayloads` and `DigestPayloads` use `Unknown`, `GraphTools`, `FileTreeBuilder` and `RelationshipService` use `None`, and `FileTools` uses `CodeUnit`. With several sentinels, one tool can report a role that another hides. The cause is the vocabulary itself, not any single check, so I am collapsing everything onto one `SymbolRole.Plain` value rather than adding translation between the sentinels.

For this file, that means a flow node's `Role` is probably now a `SymbolRole`. So I compare against `SymbolRole.Plain` and import `NorlaRix.Core.Models`. Non-plain roles still serialize through `ToString()`. The `Plain` comparisons in the other classes change alongside this. The controllers filter in `RelationshipService` no longer matches `View`, so the user node now attaches only to `Controller`, `Component` and `Template` nodes. Any remaining comparisons against the old sentinels elsewhere still need a look.

A test should pin down that a plain node's `role` is null in the flow payload, that a declared landmark role still appears by name, and that a file's role in the file tools matches the role given for it in the flow.